Mapping a data row onto an entity fails or gives wrong results whenever a column's value is already the property's own type but does not survive a trip through its string form, for example byte arrays or culture-sensitive dates and decimals. Such values should be assigned directly, so mapping works reliably for these types.

In both mapping routines, a non-null value that does not take the earlier branch is turned into its string with ToString and then parsed back by TypeDescriptor.GetConverter(property.PropertyType).ConvertFromString. That is wasteful when the provider already returns the exact CLR type, and it breaks for types that do not round-trip through text. A byte array becomes "System.Byte[]", which its converter probably cannot parse. DateTime, decimal or double can change or fail to parse under a different culture. Some types may have no usable string converter at all.

The least disruptive fix is to check property.PropertyType.IsInstanceOfType(value) and assign the value unchanged when it matches. Only mismatched values, such as a string column feeding an int property, fall back to the converter. I'm not replacing the converter with Convert.ChangeType everywhere, because that could change how the existing mismatches behave. The same edit goes into both methods. Tests should map a byte-array column, map a DateTime under a non-invariant culture, and confirm that a string column still converts into an int property.